Saving a CAD tracking mapping fails for inputs that are legitimate. Branch names longer than 255 characters, ending in "/" or ending in ".lock" are rejected. So are more than 256 bindings, and project paths that are over 4096 characters or have surrounding whitespace. These caps are arbitrary and get in the way of real projects. Validation should only enforce what the mapping needs:
- a known schema version
- a branch once v1 sources are bound
- a branch name free of characters Git forbids
- one non-blank project path per distinct source name

Today `ValidateEdit` does several things. It checks the schema version and requires a branch for v1 when `Bindings` is non-empty. It then rejects the branch on a long list of conditions: length over 255, not equal to its trimmed form, a leading '-', a trailing '/', a ".lock" suffix, a "..", or any whitespace, control or "~^:?*[\" character. Bindings are refused when there are more than 256 or when source names repeat. Each binding needs a non-blank source name and project path, and the path must also be at most 4096 characters and untrimmed-equal. Several of these rules are arbitrary ceilings rather than correctness rules, and they block mappings users actually have.

I'm dropping the length and count caps, the trailing '/' and ".lock" rules, and both trim comparisons. I'm keeping the leading '-', "..", and forbidden-character checks, plus the duplicate-source check. I considered just raising the numbers, but any fixed number is equally arbitrary. The related records are losing their size caps too: the research request's message and history limits, the run input's generator asset count, and the production index file count. So removing the caps outright keeps the validation consistent. The branch trim check is redundant anyway, because the whitespace test already catches leading or trailing spaces. The doc comment should say "one project path per distinct source name", since "relative or" never matched what is checked.

Tests should pin down what is now accepted:
- a 300-character branch
- branches ending in "/" or ".lock"
- 257 distinct bindings
- a project path longer than 4096 characters

They should also confirm what is still rejected: duplicate source names, a blank project path, a missing v1 branch with bindings, a leading '-', "..", and a space inside the branch.